Processing a position log fails as soon as a security lists its models: each model in a security's model list is nested inside child elements, and the log processing trips over those nested elements instead of writing one line per model. It should write exactly one status|security|model-name row for each model of each security, so the CSV output is usable.

Right now the loop over each security walks `modelList.Descendants()`, which yields every nested element, not just the model entries. For a list like equityModel containing calibratedModel containing Name, it visits equityModel and then calibratedModel and Name too. For those inner elements, `model.Element("calibratedModel")` is null, so reading `.Element("Name").Value` throws. Even if it didn't throw, it could produce extra rows. Switching to `Elements()` visits only the direct children of modelList, which are the model entries. That is the level the `calibratedModel/Name` lookup assumes. Filtering descendants by name would also work, but I'd need to know every model element name, and a direct-child walk already matches the structure.

The test should give a minimal log with one security and one model, run `ProcessPositionLog` through `Rml3Helper`, and check that the CSV has two lines. That is probably a header plus one row, and the row should end in "|M1". The helper uses a fixed Windows path, which under Mono becomes a plain file name in the current folder. So the test computes the same path with `Path.GetFullPath` and deletes both the rml file and the csv in a finally block.